Touch controls should move the protagonist whether or not the scene has a fire button. Right now it seems the protagonist stays still when the scene lacks the button, yet the tests only cover the scene that has it. The touch path needs to be checked in both cases so touch-only play does not silently break.

In GestioneMovimentiBersaglio, touch input only counts as a press (premuto) inside a branch that seems tied to the fire button. That branch has no else. So when the button cannot be found, premuto probably never turns true and the touch moves nothing. The fix is to add an else to that branch that sets premuto to true. With no button to look for, any touch then counts as a press, and the existing fire-button behaviour stays as it is. I prefer this to making every scene contain a button, because the input code should not depend on how the scene is laid out.

The existing test runs only one scene, so I am turning it into a loop that loads "game" twice. On the first pass GUIButtonFire keeps its name. On the second I rename it to an empty string after one frame. The intent is that it is gone before the Starts look for it, though I still need to confirm that they really run after that frame. Each pass then turns off mouseControl, touches at (400, 420), waits 0.1 and asserts that the protagonist's rigidbody velocity is not zero. That pins down movement in both scenes.